When saving a new customer or a new card fails, for example because the database can't be written at that moment, pressing OK again does not save the record. The dialog has already treated the record as existing, so the retry tries to update a row that was never inserted, and the entry is silently lost. A retry after a failed first save should insert the new customer or card exactly as a first save would, and report success. Users retry after transient write errors, and losing their data on that retry is unacceptable.

In the customer dialog and the card dialog, the save handler checks whether this.Data is null to decide between insert and update. When it is null, it assigns a fresh CustomerRecord or KaCardRecord to this.Data straight away, fills in the IDs, state and creation date, and marks the save as an insert. If the insert then throws, this.Data is already set. On the next OK press the null check fails, so the handler takes the update path against a CID or KID that is in no table. The new record never gets written, and the user gets no sign that it was lost.

The fix is to build the new record in the local variable each handler already declares, customer or card. this.Data should then stay null until the insert succeeds, so that a retry takes the insert path again. A retry also gets a new GUID, which is fine because nothing was stored under the old one. Another option is to reset this.Data to null in a catch block. That spreads the fix into error handling, and any failure path that doesn't go through that catch would still leave the record in a half-committed state. I still need to check that the rest of each handler uses the local variable wherever it used this.Data for a new record, and that this.Data is assigned after a successful insert.

The test should make the insert really fail and then really succeed. A SQLite trigger that raises an abort before insert on kd001 or kd002 does this without mocking. The test presses OK, swallows whatever escapes, drops the trigger, and presses OK again. If the dialog is still open it cancels, so the test cannot hang. It should then assert exactly two "保存成功！" messages, two rows in kd001 (the sample 李四 plus 张三), and one row in kd002.